When a scaled stream's state changes, only the first subscriber with an open channel is notified. Every other subscriber, including open ones, is dropped from the subscriber list. With several clients watching, all but one lose updates and their subscriptions. Every connected client should receive the event and stay subscribed.

In the scaled-stream handler, the loop over subscribers uses an IsReSubscribe flag. The first endpoint whose ICommunicationObject state is Opened gets StreamingStateChanged(DSI) and sets the flag. After that, every other endpoint falls into the else branch, open or not, and goes on badList. So one event leaves at most one subscriber registered. That is the bug: multiple clients cannot coexist. The fix is to drop the flag so that the only condition is CommunicationState.Opened. Open endpoints are all notified, and only endpoints with a non-open channel go on the removal list. The unscaled handler has the same pattern with its First flag, so it needs the same change to stay consistent.

Edge cases include zero open subscribers, where all go on the removal list, and a channel that faults during the callback. How that is handled depends on code after the loop, which I should check. A test should register two or more open subscribers, fire a scaled state change, and check that each receives it and remains subscribed. It should also check that a closed subscriber is still removed.